On the Hardware / Traffic Light settings page, each scale is supposed to have its own red and green characters. When the scale button is used to look at another scale, the page does not reliably show that scale's characters. Pressing the button can also write the characters on screen into the wrong scale, so a scale's values get overwritten by another's. After switching scales, the page should show the characters stored for the scale on the button. Saving should store them under that scale only, and every other scale should keep what it had.

Right now btnScale_Click stores btnRed.Text and btnGreen.Text through the RedLight and GreenLight properties before it asks ScaleManager.SelectScale for a new scale. The loading code fills the two buttons from LocalSettings under ScaleName. Both paths seem to be keyed to the configured scale, probably the TrafficLight "Scale" entry, and not to the scale currently on btnScale. So once the button shows a different scale, its characters get saved under the configured scale. Reloading then brings back the configured scale's characters and not the selected one's. I still need to check exactly what the RedLight and GreenLight setters write to.

The fix is to make btnScale.Text the one key for both directions. In the click handler I write RED and GREEN with LocalSettings.WriteString under btnScale.Text, before the selection dialog replaces it. In the loader I read them with ReadString under btnScale.Text. I considered changing what ScaleName returns, but it probably has other callers that expect the configured scale, so it is safer to key only this page's editing on the button. Some cases need care. If the dialog is cancelled, SelectScale probably hands back the same name, and the page must still show that scale's characters. The "r" and "g" defaults should still apply when a scale has no entries. I also need to confirm that Save writes under the button's scale.

The test sets A as the configured scale and gives A and B different characters. It puts "B" on the button, presses it, cancels the dialog, and then saves. It should check that btnRed shows "rb", that B still holds rb/gb after Save, and that A still holds ra/ga. It should also restore the configured scale to A afterwards.